The wind drag load code in the CapView DB processing namespace uses a misspelled boolean, "useCompoenentApporach", both as a local in the member loop and as the last parameter of the private GetWindDragLoad method. This flag decides whether kz comes from the member's own height or from the tower height. The typo makes the code hard to search and read, and easy to mistype in future edits. Please correct the spelling everywhere it appears so that it reads "component approach". Wind load results must stay exactly the same.

Today the method that computes the structure's wind loads sets a local bool, useCompoenentApporach, to true. It passes this flag into GetWindDragLoad for every DrGenericMember in the members loop. In GetWindDragLoad the same misspelled name is the final parameter. In the branch that sets grf to grf_structure, when the flag is true, kz is replaced by nesc.GetKz_StructureFromEffectiveHeight(crossElev). Nothing is broken functionally. The only problem is the spelling: both words are wrong, so a search for "component" misses it, and anyone editing nearby has to copy the typo by hand.

The fix is a pure rename to useComponentApproach. It touches three places: the local declaration, the argument in the call, and the parameter together with its one use in the kz condition. GetWindDragLoad is private, so no outside caller depends on the parameter name. C# named arguments could only tie to it from inside this class, and the call here passes the argument by position. It is still worth a quick search of the project for the old spelling, for example in comments or other files that copied it, but I expect none.

Other odd names are nearby, such as mudLIneElev with its capital I. It is tempting to fix those too. I am keeping this change to the one flag so it stays easy to review as a no-op. The local is still hard-coded to true, and I am not turning it into a real option here. That would change behaviour and needs its own decision.

Because this is a rename only, there is nothing new to test. The existing wind drag results should stay identical before and after. The part that matters is the kz taken from crossElev when the flag is set, so any test that already covers wind loads on members at different heights should pass unchanged. A clean build confirms that every reference now uses the new name.